The factory method that creates a controller casts the result of Activator.CreateInstance through a redundant (object) before casting to the generic T0. Activator.CreateInstance already returns object, so the extra cast only adds noise in three places. The code should read cleanly with identical behaviour.

The method creates a controller of type T0 from this.I by calling Activator.CreateInstance. It does so in three places: the TypeLoadException fallback, the general exception fallback that logs item.ParentID, and the final return for a null item or one without a controller type. Each call is written as (T0)((object)Activator.CreateInstance(this.I)). Activator.CreateInstance(Type) already returns object, so the inner cast does nothing, and a direct (T0) unboxing or reference cast behaves exactly the same. I am removing only that inner cast and leaving everything else alone.

There is a similar (object)t before the "as ISupportsApplicationItem" test. I leave it in place because t is a generic T0, and the cast to object probably matters there for the "as" conversion to compile. Behaviour, logging and exception handling stay the same. Existing tests that create a controller through each path should still pass as they are.